The mode colour properties on this property-sheet object don't persist. When I change a back or fore colour for any of the four modes, the grid shows the new value, but after I close and reopen the sheet the old colour is back. The constructor reads the colours from the UserText widget, while the setters write to CircuitBreaker1, or to CircuitBreaker2 when CircuitBreaker1 is null. Colour edits should reach the same widget the sheet reads from, the way the mode text already does. Then a reopened sheet shows what the user last set.

When _WidgetContainer.UserText is not null, the constructor fills _Mod1BackColor through _Mod4BackColor and the four fore colour fields from UserText's Mode1Settings through Mode4Settings. The comment above that block already says the reader and the writers disagree. Each of the eight colour setters stores the value in its local field and then writes it to CircuitBreaker1's matching ModeNSettings if CircuitBreaker1 exists, otherwise to CircuitBreaker2's. No colour a user sets here ever touches UserText. The text setters such as the one for _Mode1Text write only to UserText, so text round-trips and colours don't.

The cause is plain routing. The sheet reads from one widget and writes to another, so on reopen it re-reads UserText's unchanged colours. The getters return the cached fields, which is why the grid looks right until the object is rebuilt.

I'll make the first branch of every colour setter target UserText instead of CircuitBreaker1, and keep CircuitBreaker2 as the else-if fallback. One option is to change the constructor to read from CircuitBreaker1. That would make the sheet disagree with the text properties, which are clearly tied to UserText, and it would break the mode text labels described in the constructor comment. Another option is to write to every non-null widget. That changes the "at most one target" rule the comments describe and could alter breakers that the current routing doesn't reach. Swapping the primary target keeps the shape of each setter and lines reads and writes up on the same object in the common case.

Edge cases. If UserText is null, the constructor reads nothing, and the setters now fall through to CircuitBreaker2, so that object gets colour updates as before. A container with CircuitBreaker1 but no UserText used to have CircuitBreaker1 updated. Now it gets CircuitBreaker2 if present, or nothing. That is a behaviour change I should check against how containers are built; whether CircuitBreaker1 ever exists without UserText still needs a look. If all are null, only the local field changes, same as now. I'm also not fixing the getters: they still return the cached copy, so changes made to the widget by other code stay invisible, and the comments should say "widget" rather than "breaker".

Beyond the eight setters, the comments need to follow: the constructor note that describes the mismatch, the mode 1 back colour comments about routing and the null check, the "Same rule as mode 1" and "Same routing" notes, and the text setter remark "unlike the colours", which is no longer true. No other file needs to change, since only the target member of the existing container changes.

A test should build a container with a non-null UserText, set each of the four back and fore colours, then build a fresh object on the same container and check that each getter returns the set value. A second case with UserText null and CircuitBreaker2 present should confirm CircuitBreaker2's ModeNSettings receive the colours. A third with everything null should confirm that setting a colour doesn't throw and that the getter returns the new value.